The mobile crane's rope does not shorten at its configured speed. Retracting runs at the extension speed minus the shorten speed, so 2 and 0.5 give 1.5 units per second, and equal values leave the rope unable to retract. Shortening should follow RopeShortenSpeed alone, as the setting suggests. Separately, the tests should confirm that the two bridge picks together clone all 256 segments into the vehicle parts, with none missed.

In MobileCrane's rope handling, case 1 subtracts Time.deltaTime times (RopeExtensionSpeed − RopeShortenSpeed) from m_fRopeExtension, and a comment documents that. The intent of a field named RopeShortenSpeed is plainly the retract rate, so I will use it directly and drop the comment that explains the subtraction. I am not adding a lower clamp or sign check here, since extension in case 0 already uses its speed directly. I will add a D3 test that spawns MobileCrane, sets ropecontroll to Rope, extension speed 2 and shorten speed 0.5, holds the Rope axis at −1 for a second and expects m_fCurrentExtension in 1.95–2.05. Then it flips the axis to 1 for a second and expects 1.45–1.55. With the old formula the second reading would be near 0.5, so the test separates the two behaviours. I assume m_fCurrentExtension on UltimateRope tracks m_fRopeExtension each frame, and that still needs a check.

For the bridge scenario, the existing test checks the TPS distance after each pick. It never checks that the segments were actually cloned. Before the second entry I will set BridgeAI.pickCount to 2 so the second pick runs as the second one. Then I will assert that SwitchVehicle.VehiclesParts[2] holds exactly 256 children. That pins down that the two picks cover every segment between them, with none missed.